Some game controller tests build their fixtures with more than the controllers need, and that setup can hide real behaviour. The Pittan and Pittan3D answer-line tests switch off the controller's draggable line by hand before they run, so they never check that the controller copes with that object in its default state. The tile hierarchies for the blue layer and the stick are built as UI rect transforms, though only plain transforms seem to be needed. The helper that creates these child objects is also described inaccurately. I want the fixtures trimmed so the tests exercise the controllers as they really start up.

The `Cells<T>` helper creates n children named NAME1..NAMEn under a parent, each carrying the requested components, and returns each child's `T`. Its summary says "the first one returned", which reads as if it returns a single object. That is wrong, so I am rewording the summary to say it returns the children's `T`. In the tile test, the blue layer's strips and the stick's post, doors and door children are all made with `RectTransform`. Nothing in that setup asks for rect behaviour. The controller probably walks these children only as ordinary transforms, so `Transform` is enough and keeps the fixture from implying a UI dependency. I still need to check that the controller never casts these children to `RectTransform`.

The Pittan and Pittan3D answer tests fetch the private `draggableLine` through reflection and deactivate its GameObject after the controller is configured. That workaround means the tests pass whether or not the controller handles an active draggable line on its own. I am dropping it so the tests find `rootConnections` and pick out the answer line exactly as at runtime. The risk is that an active draggable line gets picked up by `GetComponentsInChildren` or disturbs which line counts as the answer. The Pittan test uses `Single` on `IsLineAnswer`, so an extra match there would throw, and that would be a useful failure. I should confirm that the draggable line is not a child of `rootConnections`, or that it is never reported as an answer.

After this, the tests should still pin down the same things as before: exactly one answer line in Pittan, and in Pittan3D the first answer connection whose source node index is zero. They should now do that without any fixture help. No other files need to change, so if either test fails, the failure exposes a real controller assumption rather than a test artefact.